Several production values drift out of step with the settings. Switching coarse inspection, fine inspection, the dynamic roll map or snapshot recording on or off, changing the repeat length, or enabling a lane does not reliably change what production uses. The active-lane list starts empty, and the repeat height in camera lines is only worked out when the stripe memories are set up. These values should follow the settings whenever settings are loaded or edited. The run flags must also stay off when the licence lacks the feature. Otherwise roll history, line counts and enabled features are silently wrong.

Today `GD.Production.ActiveLanes` is a static field that starts as an empty array. Any lane enabled in `Settings.Lanes` only counts once some other code assigns that array. `CameraRepeatHeightCorrected_lines` is computed in the stripe setup as the repeat height times the stripe lines, divided by the encoder-corrected stripe height. That stripe height is itself lines × `CameraResolution_mm` × `HeightCompensationFactor`, so the number is simply the repeat height divided by resolution × compensation factor. It is only correct after a stripe setup has run. The Run flags are probably set in only one place, so editing `UseCoarseInspection` and the others later has no effect.

I'll make `ActiveLanes` a computed property that returns the indices of lanes whose `enabled` is set, so it can never disagree with `Settings.Lanes`. I'm choosing that over refreshing a cached array from every place that touches lanes. For the Run flags and the line count I'll add one `UpdateFromSettings` method. The repeat height uses the simplified formula, so it no longer depends on stripe state. The relevant setting setters call the method, the stripe setup calls it instead of its own arithmetic, and loading should call it too. For that, the setting properties become backed fields. Because `ActiveLanes` now reads `Settings.Lanes`, the default lanes array must hold real entries with only lane 0 enabled. A null entry in loaded settings would probably break it, and that is worth checking.

Tests should check several things. Enabling lane 3 alongside lane 0 gives two label counts, one of them on lane 3. A 0.25 mm resolution with a 100 mm repeat yields 400 lines. With the feature licence refused, the Run flags stay off whatever the settings say.